Saving a VIP marketing plan with no gift options ticked goes through without the "请勾选赠送信息！" error, because the empty check does not match the current four-flag send_type. Separately, importing card IDs from Excel crashes when a row's first cell is blank. Both should be handled gracefully.

The save path rejects a plan when master.send_type is empty or equals "00000" after trimming. The send_type string now carries four flag characters, so an all-unchecked value is "0000". It never equals the five-zero literal, and the guard never fires. I'll compare against "0000" so the "请勾选赠送信息！" exception is thrown again. It is probably worth checking that whatever builds send_type really produces four characters. A test should confirm that "0000" and an empty value both throw, and that any value containing a '1' passes.

In the two Excel import loops, each row is fetched with sheet.GetRow(j) and skipped if it is null. But excelRow.GetCell(0) can also return null for a row with an empty first column, and calling ToString on it throws. I'll add a matching skip right after the null-row check in both loops. That keeps blank cells out of cardIds without adding a separate validation step. A test should import a sheet that has a blank first cell mid-file and confirm the other IDs still load.